The entity configurations still point at RadixNewIdValueGenerator under the old Lib.Core.BL.EntityFrameworkCore namespace. The shared core library now exposes that generator as JalraRo.Core.BL.EntityFrameworkCore. The references need to follow, so the configurations build again and keep generating their 14-character Char keys on the client.

This configuration maps ID to the 14-character Char column MitArbZeitVgID. It fills the key on the client through HasValueGenerator<Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator>. Many sibling configurations use the same fully qualified reference: the purchase, master data, warehouse and production ones for BestBewID, ArtMassID, ArtKlaID, StplID, SNSumID, LagerID, MassID and others. The generator now lives under JalraRo.Core.BL.EntityFrameworkCore, so the old path is probably no longer valid. I'm only changing the namespace prefix. Column type, max length and column name stay exactly as they are, and so does how keys get generated.

I could add a using directive and shorten the name. But every file writes the fully qualified name inline, so I keep that style and substitute the prefix in each one. I still need to search the rest of the solution for remaining Lib.Core references: other configurations, the project reference to the core library, and tests. A test should confirm that adding one of these entities gets an ID from RadixNewIdValueGenerator that fits within 14 characters.